The core enums file in RASAdminEngine.Core still declares three enums, SessionAction, PerformAction and CertificateKeySize, that appear to be obsolete or duplicated elsewhere. Leftover public enums clutter the API and risk confusion with their current counterparts. They should go, and the project should still build.

The file declares SessionAction (Disconnect = 0x0, Logoff = 0x1), PerformAction (DoNothing, Shutdown, Restart, Suspend, Delete, Unassign, Recreate) and CertificateKeySize (1024, 2048, 4096 and Unknown at 0xFF) next to related enums such as VDIPerformAction, CertificateStatus and the TLS version enum. PerformAction looks like it overlaps VDIPerformAction. My working assumption is that all three are either moved to another file or replaced, but I still need to confirm that for each one. With two definitions of the same type in one namespace the code would not compile. Even if it did, two near-identical public types would invite confusion.

I am deleting these three declarations outright. I am not keeping them as obsolete aliases, because a second definition would collide with the one elsewhere. After the deletion I need to search the project for every use and point each one at the surviving type, since other files are changing too. The numeric values matter if anything crosses a wire or config boundary. Whatever type survives has to keep the same underlying values. A build with no ambiguous-type errors, plus a check that serialized values are unchanged, pins this down.